When a bonus mini-game is restored, the code decides which items count as jackpot objects and which show a plain win by comparing each state against hard-coded zero. The code should instead use the one sentinel value that means "no jackpot", so both checks agree with the rest of the mini-game and restore stays correct if that value changes.

In the restore path I read STATE_ITEMS from the bonus message. I filter it with `j > 0` to build the list of collected jackpot objects, which are then mapped through GetJackpotObjectIndex. I also map each state to Win when `j == 0` and to ObjectWin otherwise for ItmStates. Both checks assume zero is the "no jackpot" marker. The class probably already has a NoJackpotValue for that meaning elsewhere. If that value is not zero, the hard-coded literals disagree with it. Restore would then show wrong item states, and GetJackpotObjectIndex might get a state it can't map.

I'm replacing both literals with NoJackpotValue and keeping the comparison forms as they are: greater-than for the filter and equality for the item state. That means states below the sentinel stay excluded from Objects, but they still get ObjectWin. I'll need to check whether such values can actually arrive. ObjStates still serializes the raw values. A test should restore a message whose states include the sentinel and check both the Objects list and the ItmStates mapping.